Every wrapper in this class calls into the native runtime through IL2CPP.il2cpp_runtime_invoke and gets the exception slot back. Each call passes that slot by `ref`, but the native side only writes to it and never reads it. The slot should be passed as an output at every call here, and at the matching call sites elsewhere in the bindings, so that all callers agree with an output-only declaration of that parameter. A native failure must still reach the caller as a managed exception. Virtual and direct dispatch must stay as they are.

Each method in SecretWordController works the same way. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `IntPtr obj = default(IntPtr)`. It then calls il2cpp_runtime_invoke with a method pointer, the native object and a null argument array, and passes `ref obj` as the last argument. Afterwards it hands `obj` to Il2CppException.RaiseExceptionIfNecessary. Some methods get the method pointer from il2cpp_object_get_virtual_method, so a native override runs. These are NewWordViewingUpdate, NewWordViewingExit, EndInit, EndWaitInit and EndWaitUpdate. The private helpers, the compiler-named lambda bodies such as _CommandSelectingInit_b__20_1, and the constructor pass their method pointer directly.

The problem is how the exception slot is passed. The runtime uses it only to report a thrown exception, and the managed side reads it only after the call. Passing it by `ref` says the callee may read what the caller put there, which is not true. If the binding declares that parameter as `out`, which is probably the intent behind touching every caller, a `ref` argument no longer compiles. Every call site therefore has to switch to `out`. The other wrapper classes need the same change, for example ActSelectEnemyStalker, PersistanceParameterRangeFunction, BirdViewMapRenderer, ResourceTable and the AddCalc classes. Their locals are named `exc`, `intPtr`, `ptr` or `ex`, and one uses `nint` rather than `IntPtr`. I still need to check the declaration itself and any other files in the project that call it.

The code suggests two other routes. One is to keep a `ref` overload next to the `out` declaration. The other is to move the invoke-then-raise pair into a shared helper. An overload keeps two ways of saying the same thing and hides the mismatch. A helper would change the shape of hundreds of generated-looking wrappers for no behavioural gain. Changing only the keyword keeps every wrapper uniform and easy to compare with the others.

I will keep the `= default(IntPtr)` initialisers. With `out` they are no longer required, but they do no harm. They also matter if the marshaller passes the local's address straight through and the native side ever leaves the slot untouched on success. In that case the local would still read as zero, and RaiseExceptionIfNecessary would not throw. Whether the native function always writes the slot needs a look before I rely on that either way.

Nothing else about the calls changes. The virtual lookups stay virtual and the private methods stay direct. The argument pointer stays null here, and `(void**)ptr` stays as it is in BirdViewMapRenderer. The constructor still runs the native `.ctor` after the wrapper is bound, so a throw there still leaves a partly built native object behind a live wrapper. Callers elsewhere that keep the returned IntPtr, such as ResourceTable's GetSerialType unboxing and AddCalcAllHit's execute, keep that value unchanged. Only the way the exception slot is passed changes.

A test should first pin down that the bindings build with the parameter declared `out`. Then it should check that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, and that a call that succeeds does not throw. It should also confirm that a virtual wrapper such as EndInit still reaches a native subclass override, and that the constructor still leaves a usable object when the native `.ctor` succeeds.